The bill client sources in the CommonClient.Bills area carry long lists of using directives for namespaces that most of these files no longer reference. Examples include the XiWa control namespaces and many ClientCommonLibrary.Bills sub-namespaces. The noise makes the real dependencies hard to see, slows review, and couples these files to assemblies they do not need. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long run of namespaces. It pulls in Galbenia.Windows.Controls.XiWa and nineteen ClientCommonLibrary.Bills sub-namespaces, including PageExtension, DBAccess, the GridExtensions family, BillsXWRight, Utils, CacheConst, NewCangKu, PrePrint and StoreType. It also brings in ClientCommonLibrary.VBChainUser, GraspCommon and CommonClient.Bills.PrintExtension. Probably none of these is referenced in the class body any more. I will drop them all and keep Galbenia.Windows.Controls, the Grasp.IndustryTrade controls, ClientCommonLibrary.Common, ClientCommonLibrary.Bills.Common, ClientCommonLibrary.Bills.BillsCalc, CommonServer.Bills.Proxy, BillSelector and the Proxy alias. I am not editing by hand guesswork. I am removing the unused set per file and letting the compiler tell me if a type or extension method has lost its namespace. Extension methods are the easy miss, because nothing names the namespace at the call site.

The same sweep runs over the sibling files in CommonClient.Bills and a few elsewhere, such as the message and vch-type selector files. BillParentAction loses many imports there, and it still declares ICheckFormCanOpen. That interface needs an implementation of CheckFormCanOpen, which for now is a partial class stub that throws NotImplementedException. The stub is only scaffolding and still needs a real body before this can ship. There is no behaviour to test beyond a clean build. The check that matters is that the solution compiles with no new errors, and that existing bill screens still open and calculate as before.